The envelope store and the CEI contact token backend carry leftover casts and a null-forgiving operator that do nothing. They make readers think there is a nullability or typing issue where there is none, and they hide real ones. This code should read plainly, with no redundant annotations, and build the same way with no change in behaviour.

In both `CreateAsync` and `OpenAsync`, `EnsureAccountKeyAsync()` is awaited with a trailing `!`. The `!` binds to the returned task, not to the awaited result, so it suppresses nothing useful. If the account key could really be null, the operator would hide that from the reader without helping the compiler. I want to remove it and let the declared return type of `EnsureAccountKeyAsync` speak for itself. I should check that no new nullability warning appears at the uses of `account`. Likewise, the coordinate array passed to `EnvelopeMetadata.Signer` is explicitly cast to `IReadOnlyList<double>`. A `double[]` converts to that interface implicitly, so the cast is noise, as long as the parameter is probably typed as `IReadOnlyList<double>` or something an array already satisfies. I need to confirm that against the record's constructor.

The same applies to the backend that returns `new[] { new SigningIdentity(...) }` cast to `IReadOnlyList<SigningIdentity>`. The method's return type already gives the target for the implicit conversion, so that cast goes too. The values and the metadata contents stay the same. The build should stay free of new warnings, and existing coverage of creating and opening envelopes should keep passing.